Loading a many-to-one navigation property through our context fails or looks up the wrong name. Load and LoadEnumeration should find any relationship property by the name LoadProperty expects, whichever side of the relationship it is on, so callers can load related records.

GetAttributeLogicalName uses the property's AttributeLogicalName when one is present and falls back to the member name only when it is absent. That works for one-to-many collections, which carry no AttributeLogicalName. A many-to-one navigation property in the generated entities probably carries both a RelationshipSchemaName and an AttributeLogicalName, the latter naming the lookup column. So we hand OrganizationServiceContext.LoadProperty the lookup column's name instead of the relationship property name it looks up. Rather than relying on the attribute's absence, I will test for RelationshipSchemaNameAttribute first and return member.Name for any relationship property. Every other property keeps its AttributeLogicalName, and the summary comment should say that this name is what LoadProperty needs.

The existing test covers only the collection side, so I rename it to LoadReturnsTheRelatedRecords and add the N:1 case. FakeXrmEasy returns no record for that side of a relationship. So the test can only pin down that Load on a contact's dh_Contact_SpotlerInfo property runs without throwing, not that the related record is loaded.